When a tank or valve junction is opened from the workspace, edited and OK'd, the edits do not reliably come back to the junction in the model. The specification window works on a copy of the junction and copies it back on OK, but for tanks and valves the type-specific data (tank surface pressure, temperature and their units; valve loss type, K value and transient table) does not carry through. Users lose settings they entered. Tank and valve windows should keep everything the user set, including a valve's existing transient data, and a regression test should cover this.

The spec window path works like this: the window takes a copy of the junction to edit, and on OK it copies the result back. Both steps depend on the junction type's CopyJctTypeFrom. For tanks and valves, that routine is probably missing or incomplete. So whatever is specific to the type, such as SurfacePressure and Temperature on CJctTank or LossType, LossValueUser and TransientData on CJctValve, either never reaches the window or never returns. CJctValve also seems to lack a JctConnectionsOK check. That check should accept one pipe for an exit valve (ExitType set). Any other valve needs two pipes, one with a positive pipe number and one with a negative. The check should append a "Pipe Connections" status line.

I could copy each field by hand, but that list would drift every time a field is added, and the valve transient table is nested data. Each type already has a serializer and a parser, BuildJctTypeData and ParseJctTypeData. So CopyJctTypeFrom can build the other junction's data string and parse it into itself. The parse starts at IPos 2 to skip the leading comma. If the source is a different junction type, the routine exits without copying anything.

The tricky part is NumJctTypePipes. The data format probably depends on the pipe count. Before parsing, I borrow the source's count, then put back the receiver's own count afterwards, so the copy doesn't change its connectivity bookkeeping. JctTypeVerNum is passed so the parser reads the current format. The routine sets On Error Resume Next in EXE_Mode, which matches the surrounding code.

The test builds the two-pressure model. It adds a tank at tag 3 and a valve at tag 4, pipes them in series, and auto-connects. The tank window is answered with 16.25 psia and 80 deg. F. Before the valve window opens, I seed the valve with three transient points ending at (2, 10). The window sets constant K to 3.75. The test then asserts:
- there are no dialog messages;
- the tank keeps its pressure and temperature values and units;
- the valve keeps LossType 1 and LossValueUser 3.75;
- the valve keeps three transient points, with YValue(3,1) equal to 10.

The transient check matters most. The window never touches that table, so it only survives if the round trip through the copy works.